The EVPConnectionType enum carries a block of alias members that share values with the real members: VPS7ConnectionNode and S7Connection for S7, TcpConnection and VPTcpConnectionNode for Tcp, S7Undefined for UndefinedS7, and others. Callers mix these names, so the same connection type is spelled several ways and comparisons are hard to read and search. I want the aliases gone and every caller to use the single canonical name for each type. The XML attribute values read from project data must still map to the same types, and parsing and building connections must behave as before.

In the connection parser, the type is set from the XML "type" attribute. The strings "VPS7ConnectionNode", "VPIsoOnTcpConnectionNode" and "VPTcpConnectionNode" are assigned to enum members of the same names. Those members are only aliases: VPS7ConnectionNode equals S7, VPIsoOnTcpConnectionNode equals IsoOnTcp, and VPTcpConnectionNode equals Tcp. The same aliases drive the checks that choose whether to call ParseResourceId, ParseTsap or ParsePort, and the switch that picks a builder. Since the values are equal, the behaviour is already right. The trouble is only in naming. Other files test the same values as S7Connection, TcpConnection, S7Undefined and so on, so one concept has up to three spellings.

Once the alias block is deleted from the enum, any code that still uses an alias stops compiling. That makes the compiler the checklist. Here I swap each alias for S7, IsoOnTcp or Tcp. In the other callers, S7Connection becomes S7, TcpConnection becomes Tcp, and S7Undefined, S7OneSidedRemote, IsoOnTcpUndefined and TcpUndefined become UndefinedS7, OneSidedS7, UndefinedIsoOnTcp and UndefinedTcp. I could keep the aliases and mark them obsolete, but that leaves the duplicate names in place and adds warnings without fixing anything.

The XML string literals have to stay exactly as they are, because they belong to the file format and not to the enum. Changing them would break loading of existing data. Because each alias had the same numeric value as its target, nothing stored or serialized by value changes. Anything that serializes the enum by name, though, probably still needs a look. A test should parse one node for each of the three attribute strings. It should check that Type is set correctly and that the matching ResourceId, Tsap or Port is read.